Conversion output is wrong in several ways. A folder that holds exactly one message is written into its parent's output folder instead of its own. Two messages in one folder whose cleaned subjects match overwrite each other, so mail is lost without notice. A message that fails to convert is dropped silently, and the user is never told. HTML text bodies are stored as RTF. An output path on a network share loses its leading backslash. If the run aborts, the PST is left open. Every message should land in its own folder under a distinct name, and failures should be reported when the run finishes.

Each target branch (PST, EML, MSG, MBOX, HTML) builds the output folder the same way. When MessageHeaderList.Count is 1, it takes v.TreeNode.Parent.FullPath rather than the node's own path, so a one-message folder is merged into its parent. I see no reason for that special case in the layout the user expects. I'll switch to v.TreeNode.FullPath in all five places. The Count == 1 branch still sets sourcePath to rootFolderPath, and I'm not touching that.

Saved file names come only from the cleaned subject, so a second message with the same subject overwrites the first. I'll add a small UniqueFilePath helper. It records every path written in this run and, on a clash, tries " (2)", " (3)" and so on until it finds a free name. The extension is added after the helper returns, so the key is folder plus subject. That means equal subjects in different folders don't clash. The set uses OrdinalIgnoreCase because Windows file names ignore case, and it is cleared at the start of each Convert. I'm deliberately not probing the disk with File.Exists. Tracking only this run's writes keeps the behaviour predictable. The trade-off is that re-running into the same folder still replaces files from the earlier run.

The per-message catch blocks are empty, so a failure vanishes. The clearest case is a null subject, which makes Replace throw. I'll add a failedMessages counter, reset it with savedFiles in the Convert click, and increment it in every per-message catch. In RunWorkerCompleted, after Worker_Complete, I'll show "N message(s) could not be converted." only when the count is above zero. That keeps a clean run free of dialogs. The counter is written on the worker thread and read only after completion, so a plain int should do. The comments that promise silent skipping need updating too.

Body text containing "<html" is passed to SetBodyContent as BodyContentType.Rtf, which is simply the wrong type. I'll use Html in every branch. The check stays case-sensitive, and I'm not widening that here. For the path cleanup, Folderpath.Replace(@"\\", @"\") also collapses the leading "\\" of a UNC output folder. I'll keep the first character as it is and collapse doubled separators only in the rest. Folderpath always starts with pstFolderName plus a backslash, so it is never empty and Substring(0, 1) is safe.

ClosePSTFile runs only after all folders finish. An exception caught by the outer catch skips it and leaves the store open. I'll also call it from the outer catch when the target is ".pst". That makes a second call possible, and the current indexer would throw if the store were already gone. So ClosePSTFile will use TryGetValue, and it will remove the entry before Dispose, so a Dispose that throws isn't attempted twice.

Tests should pin down several cases. A one-message folder, including the root, writes into its own folder. Two equal subjects in one folder yield "Inbox 1.eml" and "Inbox 1 (2).eml". A clean run shows no message box. A message with no subject is not written, and the run reports exactly "1 message(s) could not be converted." To observe that dialog, the test harness has to capture and close message boxes while it pumps events, otherwise the completion handler blocks.